Decrypting stored text sometimes gives back truncated output. The decrypt helper assumes a single read from the crypto stream returns all of the plaintext, but a stream may return less. Decryption should always recover the complete original text, whatever its length.

Right now the decrypt routine sizes plainTextBytes to the cipher text length, since plaintext is never longer than that. It then calls cryptoStream.Read once and trusts the returned decryptedByteCount as the full length. Stream.Read only promises to return at least one byte while data remains. It may stop early, for example at block or buffer boundaries inside CryptoStream. So longer inputs can come back cut short with no error. The fix is to keep calling Read into the same buffer, advancing the offset by each returned count, until Read returns 0. Then decryptedByteCount holds the true total.

I keep the existing buffer instead of copying through a second MemoryStream. The buffer already has enough room, so the remaining count stays positive until the stream is drained. The later code that closes the streams and builds the string from decryptedByteCount stays as it is. A test should round-trip plaintexts spanning several cipher blocks, plus an empty string, and assert exact equality.